The bag short-number length is written as a bare 8 in every place that derives a short number from an item or bag number. Parcels, by contrast, already use a shared length setting. So if the bag short-number format ever changes, someone has to find and edit every copy by hand, and missing one would store inconsistent short numbers between dispatch, manifest and booking records. I want the bag length defined in one central place, like the parcel length, and used everywhere. Today's results should stay the same.

In this file, two places build a short number for an item: the `@short_no` parameter and the `@Short_CN` parameter. Both check whether the character at index 2 is "M". For a bag they take `Substring(3, 8)`. For anything else they take `Substring(2, TalroFen.GConst.SHORT_CN_LENGTH)`. The same ternary repeats across several other classes. Some of those use `Bag_Type == "M" || Bag_Type == "P"` on `Item_No` instead, but each hard-codes 8 for the bag case. The parcel length has one source of truth. The bag length has ten copies.

The fix is to put a bag length next to the parcel one in `GConst`, as `SHORT_BAG_LENGTH`, and use it in every bag branch. I will keep the `TalroFen.GConst` qualifier here because that is how this file already reaches `SHORT_CN_LENGTH`. I'm not pulling the whole ternary into a helper. The call sites read different fields (`Item` vs `Item_No`) and use different bag tests, so a shared helper would need to be designed, and that goes beyond removing the magic number. The constant has to equal 8 or behaviour changes.

Edge cases stay as they are. An item too short for the substring still throws, and the catch rolls the transaction back. The comment above `@short_no` says a bag needs at least 11 characters. That holds only while the length is 8, so it and similar comments elsewhere need a look and should probably point to the constant. Tests should pin down three things. A bag item gives the characters starting at index 3 with the bag length. A non-bag item gives `SHORT_CN_LENGTH` characters from index 2. An item one character too short still fails and rolls back.